Nothing in the object tests checks conversations. An NPC should speak once when the player walks up to it, the controls should stay locked until the talk ends, and it should stay quiet on later visits. The quest triggers in the Cave and the Castle should play their talk and then solve the quest: the Cave one saves its solved flag and brings the speed wings down to the player, and the Castle one plays its sound and removes every quest wall. Without a test, a regression in any of these can pass unnoticed, so they need coverage.

The object tests already build each level's content through the `content` dictionary and read the game's message line through `GameText()`. Nothing there sets up what a conversation needs. Talks write to a `ConvText` object that carries a `TextMesh` and a `ConvManager`, and they probably also show or hide the speakers' heads, the skip button and the boss text background through `HUDControl`. If those objects are missing, a talk started by `NPCControl` or `QuestControl` will likely fail to find its targets and log errors. `Host.Errors` would then catch those errors and fail the test, instead of telling us anything about the behaviour.

I want one small helper that builds this board for any level, plus a matching reader for the talk text. Each of `HeadSF`, `HeadQ`, `HeadCG`, `CancelButton` and `TxtBGBoss` gets a `HUDControl` and a `tk2dSprite`, and the helper points every sprite field of that `HUDControl` (`headBoss`, `headQ`, `headCG`, `cancelButton`, `txtBossBG`) at that same sprite. That is cruder than giving each field its own object. The tests only care about the talk text, though, and the code probably finds these objects by name and by the `TxtBGBoss` tag. So matching names and that one tag is the least setup that keeps the scene complete. The heads sit at z = -1, level with the board, like the rest of the HUD.

I would rather have one test, `J21_NPCTalksOnceQuestTalksSolveTheQuests`, that follows a single save through all three scenes than three separate tests. The NPC's "already showed" flag and the quest flags live in `PlayerPrefs` and game state, and moving between levels through `Map` is part of the real flow. I start the save with `("CurrentECardST", 5)` and `("EGenerator", 1)`, which is probably enough progress to reach these levels. Whether those exact keys are required still needs a look.

For the NPC, I want to pin down four things: the first line appears on entering, `game.UiDeactivated` is true during the talk, and after 8.1 seconds the text is empty and the UI is unlocked. The fourth is that `AlreadyShowedScF3` is 1 and a second entry shows nothing, which covers "only once". The 8.1-second wait is meant to sit just past the talk's length. If the talk duration changes, this number has to change with it.

For the Cave, the talk text must be the stranger's line. After the talk, the last one-shot must be `questSound`, `questCaveSolved` must be set and saved as `QuestCaveSolved`, and the trigger must be destroyed. Unity's overloaded bool on a destroyed object makes `Assert.False(questTrigger)` the right check. After another 6.5 seconds the wings must have come down to the player's height. For the Castle, which puts its trigger at x = 30, I check the talk line, `questCastleSolved` and the destroyed trigger. Then, 1.5 seconds later, `questSound2` must have played and all nine `QuestWall` objects plus `QuestCollider` must be gone. I build them as `FlipControl` objects at the same spot because the quest probably removes them by name.

Finally, `Host.Errors` must be empty. That also confirms the talk board provides everything the talk code touches. No other file needs to change for this. If any assertion fails, the failure points at the behaviour rather than at the test setup.